The terrain demo code, and a few related files, are cluttered with casts and parentheses that add nothing: byte casts on in-range literals and doubled parentheses around a cast. They make the code harder to read. Remove the noise without changing behaviour.

In the mirror setup, the neutral vertex colour `nocol` is built from four literals, each cast to byte. In the camera setup, the cast of `scene["cameras"]` to SceneGraph sits inside an extra pair of parentheses before it goes to `scenegraph.children.Add`. The parentheses are plainly redundant, so dropping them is a purely textual change. The byte casts are redundant only if the call still binds to the byte constructor. Constant ints from 0 to 255 convert implicitly to byte. However, if C4b also has an int or float overload, plain int literals could select a different constructor. I still need to check C4b's constructors before trusting this. The related files get the same treatment, and each edit keeps the arithmetic as it is. Dividing a float by an int is still float division. An int exponent widens to double for Math.Pow. `0.09f` is the same value as the cast double.

Since nothing should change in behaviour, a test should pin down two things. The mirror's colour array should still hold four white entries with zero alpha. The "cameras" node should still be created and attached only when `scene` lacks that key.